This address entity has no one-line form of its address for geocoding. The customer side already has one through Cli_For.getEnderecoCompletoForDelivery. A matching one-line address is wanted here, built the same way, so these addresses can be geocoded too. An unfilled address should yield nothing.

The entity holds the address in separate fields: Logradouro, Numero, Bairro, Cidade, Uf and Cep. It offers no single string a geocoder can take. Callers would have to glue the fields together themselves, and each would probably do it a bit differently from the customer's getEnderecoCompletoForDelivery. I could have callers go through the Cli_For helper, but this isn't a customer. So I'm adding a read-only getEnderecoCompleto on the entity itself. It follows the same shape: trimmed parts joined by single spaces, with " BRASIL" appended.

On edge cases, a blank or whitespace Logradouro gives an empty string, so nothing is sent to geocode without a street. Each other part is skipped when it is null or empty. A part that is only whitespace still adds a space, though, because those checks use IsNullOrEmpty rather than IsNullOrWhiteSpace. A test should pin down several cases: the empty result for a blank street, the full concatenation, missing middle parts, and trimming. The callers that geocode this address still need a look, so I can wire them to the new property.